On Mono 6.8, closing the Options dialog opened from the toolbar button leaves the main calculator window disabled, so it no longer responds to input. After the Options dialog closes, the main window should be usable again. A test should guard against this regressing.

Today btnOptions_Click in frmM calls frmOptions.ShowDialog() and does nothing afterwards. It relies on the runtime to re-enable the owner when the modal loop ends. On Mono 6.8 the dialog closes by hiding itself, which ends ShowDialog, but the owner stays disabled. The main window is then stuck. The smallest fix is to set Me.Enabled = True right after ShowDialog returns. This is harmless on runtimes that already re-enable the owner. I considered changing how frmOptions closes itself, but I have not checked that code, and restoring the owner at the call site covers any way the dialog ends. I will add a short comment naming the Mono behaviour so nobody removes the line as redundant.

The test needs to open the dialog for real and dismiss it the way a user would. A WinForms Timer at 300 ms waits for frmOptions to become visible and then clicks OK_Button. It fires inside ShowDialog's message loop. After btnOptions.PerformClick returns, the test disposes the timer, then asserts that the main form's Enabled is true and closes the form.